The driver's system-check and auto-purge classes still use enum members that the shared common data types no longer offer, so the driver does not build against them. The defaults should use the current members: a plain check mode, no report, and cleared purge statuses.

Today `CbmSystemCheck`'s constructor sets `Mode` to `EnumSystemCheckMode.Standard` and `ReportType` to `FlagSystemCheckReportType.Text`. The auto-purge reset fills all 9 `LineStatus` entries and all 4 `SamplerStatus` entries with `EnumAutoPurgeStatus.NotActive`. The other driver code is moving to the newer set of names. That set includes `Check`/`StrictCheck`, `Idle`/`Running`/`Stopping`/`Error`, `Run`/`Error` for the run state, and `None`/`Wait`/`Purging`/`Done` for purge status. These remaining references would probably break the build. For the constructor I pick `Check`, because verbose is now tied to `StrictCheck`. I pick `None` for the report type. The start routine overwrites both values from the caller before a run, so these defaults only matter before the first check.

For the purge reset, `None` is the right value, not `Wait`. Elsewhere, a line still at `None` gets `FLOWPROGRAM_START_INDEX` as its progress. `Wait` is the state that setup arms and that the status monitor moves to `Purging`. Resetting to `Wait` would make every line look like it is waiting to be purged. I still need to search for other uses of the old member names. A test should check that after reset every line and sampler entry is `None`. It should also check that a new `CbmSystemCheck` has `Mode` set to `Check`, `ReportType` set to `None`, a null `Result` and index 0.